The menu's lottery panel has no test coverage. Two flows need checking end to end against the game server. The first is the login draw, which opens over the menu right after the guide when the player has a free draw. The second is the money tree, which the player opens from the menu and which spends ingots to draw gold.

The tests should confirm four things: the panel opens correctly, a card click reaches the server and updates the player's state, the cards turn over to show the prize, and leaving the panel hands the menu back to the player. Without this, regressions in rewards or panel state go unnoticed.

MenuTests already has helpers: Login (which can take a tweak to the server-side player), MenuScene, MainMenu, StepUntilReply, SpriteOf and Text. The Lottery component hangs off menu.panelLott. It has an array of card objects, lotteryBut, and each card carries a LotteryBut component with prop, num and cover children. Lottery also has allButState, which tells me when every card has reached a given LottAction. Nothing in the suite drives this panel yet, so I'm adding two facts.

The login draw depends on the player arriving from the guide with a free draw. I expect the menu to open the lottery by itself after one Engine.Step. It should show loginText and not treeText, use the "p_title_loginpriz" title, show freeNum as "1" and loginDay as "1", and leave p.ShowLott false. The menu's peachIcon collider should be disabled so the menu underneath can't be clicked.

Sending "Open" to a card should post URL_FREELOTT1. After the reply, p.Lott[0] is the drawn key, FreeLott drops to 0 and the server's Lott list holds exactly that key. The prize comes from p.Bin_logins[key], and it can be gold (Item 0) or an item. For gold I compare p.Gold with the gold before the draw. For an item I snapshot every stack in Package.prop_store beforehand, then check the delta of GetProp4excelId, treating a prop I didn't have before as 0. That way the check holds whichever prize the server happens to roll.

Once every card reports Open, the clicked card should show "prop_m" for gold or "prop" plus the prop's Resource, along with the amount and an active cover. The other cards should show what they held, without the cover. With no draws left, a second click must not send a request. I check this by nulling HttpRespone.respone and asserting it stays null. Exit should hide the panel, re-enable the peach collider and refresh playGold.

The money tree test logs in with FreeLott set to 0 so the login draw doesn't pop up. The panel should therefore be closed after the step, and "lottTree" on the menu should open it. I pin the "p_title_tree" title, a cost of "20" and a count of "3". One draw goes through URL_TREELOTT1. I expect Vcoin at 980 on both client and server, TreeLott at 2 with the label following it, client gold equal to server gold, and gold strictly higher than before. The card's num should equal the actual gain, and every other card shows "prop_m" because the tree only pays gold.

Clicking an already opened card should turn all the cards back to Init and clear the num text, ready for the next draw. Exit then behaves the same as in the login flow.

I'm deliberately not asserting exact prize values, since the draw is random on the server. I assert the relationships instead: the deltas match the card text, and the client state matches the server.

I'm adding a small static Card helper so the card lookups stay readable. If any assertion fails, the likely cause is a difference in how Lottery opens from the menu or restores the collider, and that would be a real bug rather than a reason to loosen the test.